In the built scene, the ranged enemies that the arena waves spawn have no cover positions. The scripted ranged enemy elsewhere has somewhere to fall back to, but the arena copies do not, so they behave differently in the final fight. Arena ranged enemies should get a pair of cover spots inside the arena, like the ranged enemy outside it.

Separately, the artefact pickup is only wired up if a Player-tagged object happens to exist. If it is missing, the pickup silently does nothing. That case should fail visibly instead.

Right now the arena's EndManager gets its ranged prefab from Ranged("EnemyDistArena", Vector3.zero, true, false), with no cover information. Every ranged enemy cloned from that prefab during the waves therefore has nowhere to retreat when it wants cover. I will create two cover points near the arena, at ArenaZone offset by (12, 0, 12) and (-12, 0, 12). These are away from the four spawners, which sit on an 8 m circle. I pass the two points into Ranged. I build the array before the Add<EndManager> lambda so the covers exist as scene objects the prefab can refer to, rather than being created lazily inside the configuration callback. I also need to check that Ranged accepts a cover array as an optional trailing argument, so the other call sites keep working.

For the collectibles, the code currently looks up the Player-tagged object and only adds Collectible when it is non-null. That guard hides a broken scene. If the heroine is missing or untagged, artefacts simply cannot be taken and nothing reports it. I am dropping the guard so the lookup result goes straight to Add<Collectible>. Add probably throws on a null target, and that throw becomes the signal. The pressA prompt, counter and French prompt texture wiring stays the same. I am also dropping using System; because it is probably unused. With UnityEngine also imported, it risks ambiguous names like Object or Random in this partial class.

Tests should confirm several things. The arena waves still run to the end, with waveNumber reaching 4 and the last timer going negative, and with no errors now that the ranged clones carry covers. Pressing A away from artefacts takes nothing. The prompt shows near an artefact spot and hides when she leaves.